The scan handler that builds a DHL shipment request from an airway bill number uses confusing local names. The label looked up from the service is held in a variable spelled "lable", and the queued task is called "tm". Together with similar terse or misspelled locals elsewhere in the DHL forms, this makes the code harder to read and search. I want these locals renamed to clear, correctly spelled English names. The request built from each scan, including the reference entries, account, product codes and queued print flags, must stay exactly the same.

The scan handler works like this. It adds the scanned number to AirwayBillNumberList and fetches the label through _dhlService.GetLabel_Print. It returns silently if the label is null or its Id is not positive. It then builds requestData through SetData and returns if that gives null. Next it fills in a fresh 32-character MessageReference, the global and local product codes (both from ShipmentDetail_GlobalProductCode), the account as ShipperAccountNumber and ShipperID, up to three reference entries, the currency and dimension unit, and the ship date. Finally it wraps the request in a TaskModel and adds it to taskList1. Nothing in that flow is broken. The problem is readability.

The label variable is spelled "lable". Anyone searching for "label" misses every use of it, and it reads like a typo that was never fixed. The task model is named "tm", which says nothing at the point where the print flags are attached and the item is queued. The same terse style shows up across the DHL forms I'm touching in this pass: "sr" and "lpmodel" in the batch submit loop, "dig" for the dialog, "flag" for the any-cell-filled check, "chartVar" for the parsed third-party account number, and "nr" for the blank country row. In this file I rename "lable" to "label" and "tm" to "taskModel". Both are locals, so no other file depends on them.

I'm keeping this to a pure rename. The method suggests a few tempting cleanups: LocalProductCode is copied from the global code, only the last checked reference type survives, the date format string is "yyy-MM-dd", and failures return without logging. Each of those is a behaviour question that someone has to decide on deliberately. Mixing any of them into a rename would make this change harder to review and riskier. The comments that describe these quirks stay accurate after the rename, because none of them mention the old variable names. I'll leave them as they are.

The main risk is a missed occurrence. "lable" appears in the null check, the SetData call, the product codes, the account, all three ReferenceID branches (including the concatenation with AirwayBillNumber), and the currency and dimension assignments. If one is left behind, the build fails, so the compiler catches it. A subtler risk is a name collision in scope. I need to confirm that no field or existing local is already called "label" or "taskModel" in this class. If one existed, the rename could silently bind to the wrong object instead of failing to compile. The inner "reference" locals live in separate blocks and are not affected.

Across the other forms the same discipline applies. In the audit form, the comments name methods, so if "refsushgridview1dada", "SetCoutrol" and "RestCoutrol" become RefreshGrid, ShowShipment and ResetControls, those comments have to be updated to match. Any designer wiring or other callers that refer to renamed methods also need a look. Method renames are not local the way variable renames are.

For testing, this change alters no behaviour, so the check is that the output is identical. Take a fixed label with ReferenceID, ReferenceID2 and ReferenceID3 set. Scanning it should queue a request with the same product codes, account fields, three reference entries with "St" for the second and third, the same currency and dimension unit, and printLabel and printInvoice taken from the check boxes. A label with Id zero, or a null label, should still queue nothing. A clean build, plus a search confirming that "lable" no longer appears, covers the rest.